In the QuickStop parameter dialog, the calculated values stay stale when the dialog opens and after the offline value of 0x2DD3 sub 1 is read in. They should be correct right away, without the user first having to edit a field.

The constructor already fetches the connection state and calls RefreshGui, but it never runs Calculate. The derived quick-stop values therefore stay empty or default until some other event triggers a calculation. The same gap exists where the offline value for 0x2DD3 sub 1 is read. When the result is present and has no error, the code writes it into offlineParameterControl0x2DD3Sub1.ParameterValue. Because the ValueChanged handler is attached only after that assignment, the handler never fires. So nsetOffline keeps its old value and nothing recalculates.

I'll copy the control's ParameterValue into nsetOffline and call Calculate inside that success branch. I'll also call Calculate once at the end of the constructor, after RefreshGui. I'm not attaching the handler earlier, because the ordering may be deliberate to avoid treating the initial load as a user edit.

On error or a null result, nsetOffline keeps whatever it had. I still need to check that Calculate tolerates unset inputs at constructor time. A test should confirm the calculated values are correct right after construction and right after a successful offline read.